The panel that shows a screenshot photo has small readability problems. It assigns `mShowingPhoto` twice in a row, and it uses a local named `buble` for the bubble's child image. Clean these up so the code reads clearly. Behaviour should not change. This matches similar naming tidy-ups elsewhere in the UI scripts.

In the method that opens the photo view, `mShowingPhoto` is set from `showingPhoto` at the top. A few lines later, after `mOnShareFinished` and `mOrigin` are set, it is set again to the same value. The second assignment does nothing, so I drop it. Nothing between the two assignments touches `showingPhoto`, so `photo.texture` and the width and height reads still see the same texture.

In the branch where the stored share date differs from today, the bubble's first child RawImage is held in a local called `buble`. It sits next to the `bubleGift` field, and the misspelling makes the two easy to confuse. I rename the local to `bubbleImage`. I leave `bubleGift` alone because it is a serialized field, and renaming it could break its reference in the prefabs. The texture assignment, `SetNativeSize`, and the `SHARE_DONE_KEY` reset stay the same. This is purely cosmetic, so there is no new behaviour to test. A quick open of the panel on a new day and on a repeat day is enough to check the bubble still shows.